Watching a Unity rewarded ad wrecks the user's audio preferences. The game mutes music and sound while the ad plays, and muting writes over the saved settings. When the ad ends, both come back off, even for a user who had them on. After any ad, music and sound should be exactly as the user had them before it started.

Right now the show-ad path calls SettingsUIManager.Instance.ToggleMusic(false) and ToggleSound(false) before the ad. HandleAdResult then restores audio by reading CognitoWrapper.MusicState and SoundState. The comment admits restoration comes from the saved settings, not from the state before the ad. Muting through ToggleMusic/ToggleSound probably persists the Off state into CognitoWrapper, so by the time HandleAdResult reads it, the settings already say Off. The restore does nothing useful.

The simplest fix is to capture the pre-ad state right before muting. I'll keep it in two static bools next to successCallback and have HandleAdResult toggle back to those values. I could also add a mute path that doesn't persist, but that would touch SettingsUIManager and whatever else uses it. Snapshotting keeps the fix local. It also handles mixed states: with music off and sound on, the user should get exactly that back. I'll update the comment to say that muting overwrites the saved settings. A test should set music Off and sound On, watch the energy ad, and assert CognitoWrapper.MusicState is Off and SoundState is On afterwards.